The help context menu on many WinForms screens can crash with a NullReferenceException. It happens when no control has focus, or when an unnamed control has a Tag but its parent has none. The menu should quietly show no help instead.

Today JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag straight away, with no check that ActiveControl exists. When no control on the form is active, opening the menu throws. The path for unnamed controls is fragile too. It calls Parent.Tag.ToString() directly. The outer test passes as soon as the control's own Tag is non-null, so a control with an empty Name and a non-null Tag can reach that call while Parent.Tag is still null.

I'll guard the whole block with a null check on ActiveControl. I'll also swap the direct ToString() for Convert.ToString(), which gives an empty string for null. That matches how the branch bodies already read the Tag. The same copied handler, including OLTHelp_ContextMenu and similar methods, needs the same fix in the other forms. A test should open the menu with no active control, and with an unnamed control that has a Tag under an untagged parent, and expect no exception.